The single-player and multiplayer game scenes are still empty, so a playthrough stops as soon as a game starts. Nothing appears: no camera, HUD, countdown, pause or end screens, and no plane to fly. The lobby is also wrong. Only the guest lobby has a joystick, but the host's lobby plane needs one too. Both game scenes should come up complete, with timer, score, checkpoint and destination text, pause, restart and main-menu controls, a countdown and an end screen. Single player should also have a steerable plane. Both lobby variants should carry their own joystick.

`Game()` and `MultiplayerGame()` currently have empty bodies. Loading either scene therefore builds nothing, and the managers the game code depends on never exist. In the lobby, `Joystick` is called once, directly on the "InLobby" transform after its leave button. "InLobbyAsHost" never gets one. `ClientHUD` now looks up "JoyStick" under `_InLobbyAsHost` when it spawns the lobby plane, so that lookup would find nothing. The shared `Lobby` helper is the natural place for the call. Putting `Joystick(lobby, JoystickPosition)` there gives every lobby panel a joystick from one line instead of a call per panel.

The two game scenes share most of their UI: the main camera with `CamScript`, a canvas, the playmode panel and the resume (end) panel. They also share the pause panel, the countdown panel with its three numbers and two backgrounds, and the transition. I want one builder for all of it. It takes the four actions (pause, resume, restart, main menu) and returns a small holder class with the objects each manager needs. Building the UI twice would let the scenes drift apart.

The three HUD counters follow one pattern: a container with `HudAnimation` and a "hud_bump" animation, holding a label. I loop over "Time", "Score" and "Checkpoint" and fill the holder's field by name through reflection. The catch is that "Time" maps to `txtTimer`, so the field and label name needs that rename.

The buttons are wired before their manager exists. The lambdas close over a local `manager` that starts as null and is assigned right after the HUD is built. That is fine, because the actions only run on click.

The single-player scene creates a `GameManager` and copies the holder's references onto it, along with `_planes`, `_netherlands` and `_europe`. It then adds the four arrow buttons and a "Plane" object with `SpriteRenderer` and `PlaneScript`. The plane's joystick comes from `FindChild("JoyStick")` under the playmode panel. I still need to confirm that the `Joystick` helper names its object exactly that way. The multiplayer scene puts `MultiplayerGameManager` and `MultiplayerController` on one object and points them at each other. It gives the controller `_planes` and `_scorePanel`, and adds an end-screen panel plus the "Visit us" button bound to `VisitSynolix`. One naming wrinkle: the multiplayer manager's field is spelled `txtReceivePoints`, while the holder and the single-player manager use `txtRecievePoints`. I match each manager's own spelling rather than renaming anything here.

The plane selection area built beside the select button currently sits at the default position. I place it at (-365, -150). The screen printer now skips rect transforms outside ±400 across and ±300 up, so positions matter for what gets printed. Scene objects whose position I never set will simply sit wherever the UI helper puts them by default. I should check which of the new elements end up listed.

Tests should pin down several things. Starting a single-player game should print the HUD texts, the countdown animations and the plane sprite with its position and facing. Pause should show the pause panel, and resume should hide it. Restart and main menu should reach their manager methods. In multiplayer, the end panel should carry the visit button. The host lobby should spawn a plane whose joystick resolves without a null reference.